The Fleeca finale cannot be cleanly replayed in the same game session. Once it ends, the VLSI phone app will not open again on a later run. After a pass, the saved settings say the scope-out and Kuruma preps must be redone, but the running mod still treats them as done. After a fail (Kuruma destroyed, or Cargobob missed), the player still counts as on a mission, so nothing new can be started. Whatever the outcome, the end of the finale should leave the game ready to plan and play the heist again.

In FleecaFin, CleanUp resets TriggerFleecaFin and voicecheck, and it tears down the app and CCTV overlays if they are loaded. It does not reset ifruitlescheck. The doc comment even says nothing in the file sets that back to 0, so on a second finale the VLSI app stays locked out. BANK_DOOR_OPENING is also left as it was, so a new run could start with it still true from the previous one. Both belong with the other per-run state, and I am resetting them in CleanUp so every exit path gets them. I am also updating the ifruitlescheck comment to match.

The two pass branches write SCOPEOUT and KURUMA as false to scriptSettings, set HEIST/CURRENT to 69, and save. The static LosSantosHeists.FleecaScopeOut and FleecaKuruma mirrors are never touched there, so the running session keeps treating the preps as finished until the settings are reloaded. I could reload the whole settings file at that point, but assigning both statics to false next to the SetValue calls is more direct and keeps memory and file in step.

The two fail branches, for the Kuruma destroyed and the Cargobob missed, pay out and call CleanUp but never clear LosSantosHeists.ON_MISSION. I am setting it to false before the payout and CleanUp in each of them. I considered putting it inside CleanUp instead. Whether that is right depends on every caller, including the abort path, agreeing that the mission is over, and I still need to check how the pass branches and other callers handle ON_MISSION. Keeping it at the fail sites limits the change.

A few related changes sit in other files. The scope-out mission sets missionfailedscreen = 1 when Lester's car or the Granger is destroyed, and the Kuruma prep null-guards PrepStartWall, which probably matters when the mission is started directly from a test. A test should start the job from the Eclipse Towers board and check these things. After each fail, ON_MISSION must be false and the board must accept a new job. After a pass, the in-memory FleecaScopeOut and FleecaKuruma must be false and the saved file must show SCOPEOUT and KURUMA as false with CURRENT at 69. A second finale must be able to open the VLSI app again. The test should also restore the ini file and the static state afterwards so the runs stay independent.